After buying a car at the dealer, the player can't start a race from the hideout overview, because the race button stays disabled until the upgrade tutorial is done. The player needs to be able to race between finishing the car dealer tutorial and winning the second race. Otherwise progression stalls.

The overview's refresh sets RaceButton.interactable only from UnlockId.UpgradeTutorialDone. A player who has finished the car dealer tutorial is still stuck, since UpgradeTutorialDone comes later in the flow. The fix is a second path to an enabled button: BuyCarTutorialFinished is unlocked and SecondRaceWon is not. UpgradeTutorialDone still wins when it is set. I am keeping the window bounded by SecondRaceWon rather than just testing BuyCarTutorialFinished. Past that point, racing probably should wait for the upgrade tutorial again. The other buttons keep their current conditions.

The test should boot to the hideout with an account unlocking PlayerNameSet, ShowCarAllowed and BuyCarTutorialFinished, and check that RaceButton is interactable. It should then fire TriggerChangeMessage on the UserAccount, advance a frame, and check again. That pins that the refresh on account change recomputes the same result and doesn't fall back to the old UpgradeTutorialDone-only rule.